In the center notice UI, the flag that decides whether a new notice shows at once is named the opposite of what it means, and the repeat filter uses a non-short-circuit `&`. Both make the code misleading to read. Make it read correctly without changing behavior.

The update loop starts `hasShowing` as true and sets it to false as soon as any slot is still inside its `m_ShowTime` window. So the variable actually means "no slot is showing", and `!hasShowing && !showNextTimer.At()` reads backwards: it says "if nothing is showing, wait". The comment above the loop already describes the real semantics. Renaming the variable to `noneShowing` makes the condition read as intended without touching the logic. I prefer this to inverting the flag's meaning, because inverting would require flipping the initial value, the assignment and the check, which gives more room for a slip. In `Add`, `m_NoticeList.Count > 0 & bFilterRepeat` uses the bitwise operator on bools. Both operands are side-effect-free, so switching to `&&` changes no result; it only states the intent.

In the same spirit, `m_At` in DisableOperationUIBehavior becomes `m_LifeTimer`, so that field's name says what it times. A test should pin down the unchanged behavior. When no slot is within its window, the next notice appears immediately. When a slot is active, the next notice waits for `showNextTimer`. With `bFilterRepeat` set, a notice identical to the last queued one is still filtered.